The window's content does not scale correctly. When the window is maximized, snapped, or has its size set by layout instead of explicit Width/Height, the UI is stretched wrongly or not at all. The content should always scale to the window's real on-screen size relative to the 1280 x 1024 design size.

Both places that build the ScaleTransform for mainGrid divide this.Width by 1280 and this.Height by 1024: one in the method whose comment explains the 1280 x 1024 reference size, and one in Window_SizeChanged. Width and Height are the requested dependency-property values, not the rendered size. When the window is maximized or snapped, Width and Height probably keep the old requested numbers, and if they were never set they are NaN. So the scale either lags behind the real size or becomes NaN. ActualWidth and ActualHeight report the size after layout, which is what a SizeChanged handler should read. I'll switch both sites to the Actual properties. I'm not using e.NewSize, because the initial setup code doesn't receive those event args and I want both paths to compute the same way.

One edge case needs care. Before the first layout pass, ActualWidth and ActualHeight are 0. If the setup runs that early, it yields a zero scale until SizeChanged fires, so its timing still needs a look. The separate per-axis scaling, with no kept aspect ratio, stays as it is. A test should maximize the window and check that the scale factors equal the actual size divided by 1280 and 1024, and are never NaN.